When files are dropped from sibling folders whose names share a beginning, such as "b" and "bc", the file list picks the wrong common folder and shows the files under misleading names. Each should be listed by its path from the real shared folder. A graphics object is also left undisposed after drawing an arrow image.

To find the common folder, the code walks up from the first file's directory until `file.IndexOf(commonPath)` is 0, a raw string prefix test. With "dir\b\other.dwi" and "dir\bc\other.dwi", "dir\b" is already a prefix of the second path, so the loop stops there and the listed names come out wrong. I want the check to require a separator after the candidate, so that only whole folder names match. A root like "C:\" already ends in a separator, so I add one only when `commonPath` differs from `Path.GetPathRoot(commonPath)`. When `GetDirectoryName` runs out and returns null, `GetPathRoot(null)` should also give null. The two then compare equal and the null falls back to the empty string, which still ends the loop. I'd rather keep this small condition than restructure the loop around splitting paths. A test should drop the "b" and "bc" pair and expect the names "b\other.dwi" and "bc\other.dwi".

In the arrow image code, `newGraphics` is never disposed. I dispose it after the drawing loop and before the rotation switch.